The boot code registers and loads the first scene as "Title", while the intended scene name is lowercase "title". Tests that check `Application.loadedLevelName` and `Engine.loadedScenes` should see "title" after booting, after a new game, after loading a save, and after returning to the title from an ending. The name needs to be consistent everywhere it appears.

Right now `Boot` calls `Engine.RegisterScene("Title", ...)` with a callback that builds `Globals()` and `Title()`, and then calls `Application.LoadLevel("Title")`. Its comment also names the "Title" load. A scene name is a string key, so probably every place that registers, loads or compares it has to use the same casing. I am switching to lowercase "title", which probably fits the other scene names such as "intro". I am changing only the string literals and the comment. The C# method `Title()` and the `globalDataPrefab` and `cutsceneManagerPrefab` setup stay as they are.

Everything else that loads or checks the scene by name has to move with this. That includes the assertions in NewGameTests, SaveLoadTests and EndingsTests. Any code path that loads the title scene, such as the "Back To Title" button, probably needs a look too. A missed "Title" could fail to match or load the registered scene. The tests should pin down that `Engine.loadedScenes` is { "title", "title" } after a new game. They should also check that `Application.loadedLevelName` is "title" after loading a save and after returning from an ending, and that `Engine.errors` stays empty.